Lua scripts that drive Spine through the Unity extension methods cannot build colours or positions on their own. Today a script can only call things like SkeletonExtensions.SetColor or SetPosition if C# hands it a ready-made Color or Vector2. Scripts should be able to pass a plain table such as { r, g, b, a } or { x, y } wherever a Unity value type is expected, and read the values they get back field by field. Values that are not plain value types, such as a GameObject, should still reject a table with a clear argument error.

The Spine test currently cheats on the Lua side. The colour function takes both a Color and a Color32 from C#, and move takes a Vector2 built in C#. The C# side then casts the results back to Color, Vector2 and Vector3 before checking components. So the scripts never make or take apart a Unity struct themselves. Real gameplay scripts have no C# caller to build a Color for them. They need to write { r = 0.25, g = 0.5, b = 0.75, a = 1 } or { x = 2, y = 0 } directly, and the test should prove that works against the real extension methods.

The underlying need is in the marshalling layer. Where a parameter is a Unity value type, a Lua table with matching field names should be accepted and converted. Where a script reads a returned struct, it should be able to index .r or .x. I would rather make tables convert to value types generally than add table overloads to each Spine extension. The extension surface is large, and the same gap affects every binding that takes Color, Vector2 or Vector3. The conversion should be limited to value types. A class such as GameObject has no sensible construction from a table, so assigning { x = 1 } to a GameObject-typed property must still fail with "bad argument #2: GameObject expected, got table". That message is pinned in the other binding test, next to the existing Int32 and cast errors.

On the Spine side I will build the colour table inside colour and pass only the Color32 in from C#. That keeps the Color32 userdata path covered alongside the new table path: S:SetColor(c) with a table, X.SetColor(S, c32) with userdata, and X.SetColor(S.Skeleton, c) with a table again. The function returns the skeleton's red channel as a plain number instead of the whole GetColor result. Likewise move takes two numbers and builds the position table in Lua. It returns spx, spy, wx and wy as numbers read off the results of GetSkeletonSpacePosition and GetWorldPosition. This checks that component access works from Lua, and the C# assertions no longer depend on how a returned struct is represented.

Edge cases to keep in mind: the expected numbers should stay the same. The red channel is .25 from the table, green is .2 from 51/255, alpha ends at .8 on the slot, and the setup pose restores .5. The skeleton's red also reads back .25. The bone maths is unchanged: (1, 2) in skeleton space and (11, 2) in world space. The second move to (0, 3) still has to move the follower on the next frame. The other calls in the test that pass and receive Color32 or Transform objects still need a look to make sure they still go through the userdata path.

The test should pin down three things. Tables are accepted for Color and Vector2 parameters. Color32 userdata is still accepted next to them. Returned positions and colours can be read component by component from Lua. For the four position values I compare rounded doubles in one assertion over the keys, using System.Linq for the Select. The follower assertions after the second move stay as they are.